CustomizableDialogWindow carries two redundant conversions. One is a needless array copy of a result that is already an array. The other is an unnecessary cast after instantiating an icon prefab. Clean these up so the code is simpler and avoids the wasted allocation, without changing how the dialog behaves.

When depth is adjusted, the code collects every Transform under the dialog with GetComponentsInChildren<Transform>() and then calls ToArray() on the result. GetComponentsInChildren already returns an array, so ToArray() only makes a second copy that is used once by the foreach over children and then discarded. Later, when the icon is swapped, Instantiate is called on an entry of iconCollections and the result is cast to GameObject. If iconCollections holds GameObjects, the generic Instantiate overload already returns that type, so the cast adds nothing. I should confirm the element type of iconCollections before relying on that.

I am dropping both conversions instead of rewriting the loops, because the behaviour stays the same: the same set of transforms is visited in the same order, and target is still a GameObject that is parented and positioned as before. After this, the file may not need System.Linq anymore. I need to check that before removing the using directive. A quick test should confirm that depth offsets still reach every child widget and that the icon prefab is still spawned under icon.transform.